The view code-behind still carries small bits of redundant code. It calls ToString() on values that are already strings, and its selection-changed loops iterate as object only to cast to Video one line later. This noise should go, with behaviour left unchanged, so the handlers read plainly.

In the Return key handler I read TextBox.Text and call ToString() on it. Text is already a string, so the call does nothing except throw if Text were null, and the following IsNullOrEmpty check already deals with the empty case. I drop the call. The selection-changed handler loops over e.RemovedItems and e.AddedItems as object and then casts each item to Video. A foreach over a non-generic IList with a typed loop variable does the same cast implicitly, and it still throws InvalidCastException if a non-Video item ever shows up. So I type the loop variable as Video and remove the extra local. The calls to vids.Remove and vids.Add stay as they are.

The same cleanup applies elsewhere: the PasswordBox handler, the e.Args handling in App, a stray double semicolon, and an unused using alias. None of it changes what the code does. A test should only confirm that selecting and deselecting videos still updates vids, and that an empty Return keeps the playlist name.